When saving vouchers locally fails after the ledger has already accepted them, the voucher export still reports success. For example, a lock timeout while setting IsTrans=1 on the source documents does this. The failure should surface as the export's error so users know the local records and source flags are out of sync.

Right now SaveVoucher writes the local voucher header, entry and link records, then marks the source documents with IsTrans=1. Any exception in there is caught, logged through BaseFunc.WriteLog as "凭证保存失败:" plus the message, and swallowed. The doc comment even says this is so the caller's result reflects the import outcome. In practice that means the ledger holds the vouchers while the local side is half-written, and the caller still reports success. Nobody learns that the source documents were never flagged, and they could probably be exported again.

I'll keep the log line and rethrow with a bare throw, so the original exception and its message reach the caller unchanged. I'll also update the comment. The test should make the "update jzForegift set IsTrans=1" query fail with a lock timeout during TransVoucher. It should assert that the thrown exception carries that message and that the ledger still shows two imported vouchers.